The upgrade screen in the game scene is built once, hidden, and shown or hidden whenever the Upgrades button or Close is pressed. Because the same screen lives on, its hero switcher keeps whatever hero and state it had last time instead of starting from the current lead. It can also be opened in any game state, not only on the map. The screen should be created fresh each time it opens, start from the lead hero of that opening, go away completely when closed, and open only during navigation, the same rule the hero swap follows.

Right now upgradeScreen builds a BUpgradeOverlay as a child of the canvas and deactivates it. The Upgrades button sets it active, and Close sets it inactive. The tab buttons each capture a copy of the loop index plus one and call screen.SelectTab with it. The switcher arrows and ability buttons use onClick.AddListener. Since the object is only ever toggled, the BCharacterSelect inside it keeps its last position between openings. Nothing checks the game state, so the screen opens during a battle just as it does on the map.

The fix I want is to make the screen a prefab that gets instantiated on every opening. I build the BUpgradeOverlay with no parent and pass it through Host.Prefab. Because it no longer sits under the scene canvas, I add its own Canvas. The opening logic belongs with the other buttons in BPlayerInput, so I give it a serialized upgradeScreen field, set that field from the scene builder, and point the Upgrades button at a new OpenUpgradeScreen method. That method instantiates the screen only when BattleManager.CurrentGameState is Navigation, the same guard the girl-select swap uses. Close becomes a method on BUpgradeOverlay that destroys the object, so the next opening starts clean.

The main catch is wiring. Listeners added at runtime with AddListener, or lambdas closing over the screen, are not part of what Instantiate copies. A clone built from them would probably have dead buttons, or buttons that still point at the prefab. The buttons need to be wired the way a prefab file would store them, as calls to a target method, with an argument where one is needed. So every button on the screen goes through the project's onClick.Listen helper: Close, the tabs (SelectTab with i + 1 as a stored int, which replaces the captured closure), the left and right arrows, and UnlockAbility. I should check that Listen really records persistent calls that survive instantiation, and that the targets inside the prefab get remapped to the clone. The Upgrades button itself stays on the scene canvas, so its wiring is less delicate, and I keep passing its call to the button helper as before.

Other spots need a look too. Anything that expected the screen to already exist in the scene may break, since it now exists only while open. That includes the BUpgradeOverlay doc comment, which says a button opens it by setting it active. The rest of the screen's setup, such as auras and the friendly-monster purchase, has to stay reachable within the prefab hierarchy so the clone carries it.

The tests should build the screen as a prefab in the same way, with its buttons wired through Listen, and drive it through instantiation rather than an object already in the scene. The cases to pin down are these. Opening on the map makes a screen whose hero switcher starts from the current lead. Moving right and then closing and reopening starts from the lead again, not from the moved-to hero. Close removes the screen. Opening outside Navigation creates nothing. Buttons on an instantiated clone, such as the tabs, arrows, ability unlock and aura selection, still reach their targets.